On the settings page, the output hysteresis control shows an empty list because the variable has no choices, so the user cannot set it. It should be an edit box that accepts a typed number, refuses text that is not a number, and writes the value like other edits do.

In the generic variable control, the default editor case builds a ComboBox from m_Choices. A device variable such as VarOutputHysterese has no choices, so the list is empty and the user has nothing to pick. The fix that fits is to check, in that default case, whether m_Choices is empty and the item from m_Manager.Bo.GetDataItem is a device variable, and if so fall through to the existing eEditBox case. Doing it that way reuses the edit box's commit on Enter and its parsing. I would rather not add a new control type to the page setup. A null VariableName or an unknown item has to stay on the list path. The class summary needs a note about this.

The test on the page types "7" and then "abc" into the hysteresis TextBox. It then checks that the value is 7 and the text has gone back to "7", which pins down that a non-number is refused. It also checks that VarWriteValue gets VarOutputHysterese's id, because WriteVariableName is probably set on that control.